The awareness balloon in the info center shows its title a second time as its body text, because the info center already displays the title above the content. The body should instead show a real, localizable message, so users get useful information rather than the title repeated.

Right now AWMAwarenessBalloon, a StackPanel, adds one wrapping TextBlock whose Text is the title passed to the constructor. The info center already draws the title above the balloon's content, so the user sees the same words twice and no actual message. The balloon needs body text of its own, and it has to be translatable.

I'll keep the single wrapping TextBlock but fill it from the resources with ResxResource.GetString("AwarenessInfoCenterBalloon_Message"). That matches how other dialogs in the project load their text. I won't pass the message in as a new constructor parameter, because every caller would then have to change. The title parameter stays in the signature so callers still compile, but the constructor no longer uses it. I still need to check that the resource key exists in each resource file, or the balloon will come up empty. A test should confirm that the balloon's content is the resource message and not the title.